The grid control's painting code still casts items pulled from its image property lists back to ImageProperties<GridColumnHeader> and ImageProperties<GridSubItem>. The same kind of leftover casts appear across the grid sources on columns, sub-items, headers and totals. Now that those collections are strongly typed, the casts are noise that hides intent. The code should read cleanly and keep exactly the same behaviour.

In the header and sub-item image painting paths, I index gch.ImageProps and gsi.ImageProps by BitMapIndex and then cast the result to the matching ImageProperties type. I'm working on the assumption that ImageProps already returns ImageProperties<GridColumnHeader> or ImageProperties<GridSubItem>, which would make each cast an identity conversion. I still need to confirm that, because if either property exposes a non-generic list, dropping the cast breaks compilation. The sizing logic that follows stays the same: the image is clamped to the column width and cell height, and Fill stretches it to the full column width. So removing the casts should change nothing at runtime.

This cleanup is part of a sweep across the grid files. It also covers Columns indexers, SubItems.GetItem, MultiHeaders, the Children lists, _dictTotals, and a (float) conversion that is implicit anyway. One case needs care: an (object) reference comparison becomes gchTopDrop != gchColumn. That is only equivalent if GridColumnHeader doesn't overload the != operator, so I need to check that. A full build is the real test here. Beyond that, an existing rendering or hit-test check should show that images and header merging behave exactly as before.